The network measurement map, opened from the network measurement panel, does not get the measurement runner it needs. It has no link to the station being measured, so it cannot show or work with the live setup. Also, the panel still starts its runner through an old setup entry point that no longer matches the one the traverse task uses.

Right now `ShowMap` creates the `NETWORK_MEASUREMENT_MAP` workflow and runs it with empty args. The result task already reads its `StationMeasurer` from `GetData(SCS900TaskStringKey.NWMStatus_NMCE)`, so the map should get `this.Runner` under that same key before `ExecuteWorkflow`. Reusing that key, instead of a new one, keeps one consistent way to hand the measurer around. I still need to check that the map workflow reads it under that key and handles a null runner.

The start path calls `Runner.Prepare()`. `TraverseMeasurementTask` now calls `InitializeSetup()`, so this panel should call it too, right after `ConfigureInstrumentModes` and before `StartWorkflow`. I also need to fully qualify `PanelState` as `global::PanelState` in the `IMeasurementView.CurrentState` property, to match the `StartWorkflow` call and avoid a name clash. A test should confirm that the map workflow's args hold the same runner instance the panel started.